The generated table-of-contents proxy entry currently appears as "Table of Contents" in the output, but it should read simply "Contents". Also, cross-reference format strings lose leading or trailing quote characters, so formats that deliberately begin or end with a quote render wrong.

When the TOC proxy is generated, GenerateProxyEntry is called with the name "TableOfContents" and the heading text "Table of Contents". The wanted label is "Contents", so I pass "Contents" for both. The first TocEntry keeps BreakType "chapter", and the "tocProxy" argument stays as it is. Anything elsewhere that looks up the entry by the old "TableOfContents" name probably needs a check so nothing still expects it.

In CreateXRef, the mc-format value is passed through format.Trim('"', '\'') before sFormatCommand expands it. That strips any quote at either end, including a literal quote the author placed at the start or end of a format. I am removing the trim so the format is used exactly as it reads. The catch is that if the style lookup returns CSS-quoted values with their surrounding quotes, those quotes will now show up in the output, so I need to confirm what LookupString returns. Tests should cover the new TOC heading text and a format whose first or last character is a literal quote.